The guild member screen's member page shows nothing. Opening it from the guild screen, or from the steward NPC, never asks the server who is in the guild, so players cannot see their guildmates. The page should list each member's name, level and guild title.

Today the member screen handles its wish page by opening the donation panel and sending U2GS_GuildLoopTask_OpenUI_Request. On the member page it only closes any open donation panel and returns, so nothing is asked for. The server answers member queries with GS2U_RequestLookMemberList, but the client has no request id and no request class for it. I am adding the id 3170 to SystemRequestIds and a SystemRequest subclass carrying m_guildID, in the same shape as the other requests in this file. The member page then sends it with GuildManager's guildID.

On the receiving side, GuildManager binds the reply, copies the list into memberList (a null list becomes an empty one), and tells the open panel to redraw. The panel reuses rows by index and hides any rows left over. The test should check that m_guildID=7 goes out, and that the rows show the right names, the second row's level and the first row's mapped title.